Calling RemoveRow on a table with an object that has no matching row should simply do nothing. Today it passes a null row to Rows.Remove, so removing a deleted door from the Wall table goes wrong instead of leaving the walls untouched.

RemoveRow returns early on an empty table. Otherwise it searches Rows for a RhinoRow whose GetRhinoObjectID matches rhObj.Id and takes FirstOrDefault. When nothing matches, for example a door object passed to the Wall table, the result is null. That null goes straight into Rows.Remove, and the method's own doc comment admits it. I would rather not depend on how the DataRowCollection treats a null argument. Callers have no way to know beforehand whether a table holds the object, so a miss should be an ordinary no-op.

The smallest fix is to call Rows.Remove only when a row was found. I'll also update the summary to say that nothing is removed in that case. Wrapping the call in a try/catch would hide other failures, so a plain null check is better. A test should delete a door, call RemoveRow on the Wall table with it, and assert that the wall rows are all still there, two in the fixture.